Clicking a row in the promoter invoices grid crashes when the row's prospector cell is empty, for example a DBNull from the database or an empty string, rather than null. Such rows should be treated as having no prospector and stay selectable, not throw.

In the cell-click handler, PKProspectador is read from the "PKProspectador" cell of the clicked row. Today the code only checks whether Value is null before calling Convert.ToInt32 on Value.ToString(). A grid bound to a data source probably yields DBNull.Value for missing keys, not null. DBNull passes the null check, and its ToString() is an empty string, so Convert.ToInt32 throws a FormatException. An empty string value fails the same way. The zero fallback already means "no prospector" in the following comparison against this.Prospectador, so the aim is simply to reach that fallback in every empty case.

I'll route the check through Convert.ToString(Value) and string.IsNullOrEmpty. This covers null, DBNull and "" in one expression and keeps the existing conversion for real values. A type-specific check for DBNull alone would miss empty strings, and int.TryParse would quietly hide malformed data too, which is more than I want here. Whitespace-only or non-numeric text would still throw, same as now. Tests should click rows whose cell holds null, DBNull and "", and confirm each gives 0 and the row becomes selectable. A numeric value should still go through the match against Prospectador.